The PowerSchool test routines leave the importer session open whenever something goes wrong. Both the extensions test and the student-count check close the session only when they run to the end. A failed web request, such as a student page returning a non-success status, skips the close, and so does a parsing problem. The session then stays open after a failed check. These are diagnostic runs, so failures are expected. The session should be closed every time either routine finishes, whether it succeeds or fails. Any error should still reach the caller as it does today.

Today both TestPowerSchoolExtensions and GetStudentCount end with a bare call to _session.CloseSession() as their last statement. GetStudentCount first asks PowerSchool for the district. It then asks for up to 100 schools, and for each school it pages through students 100 at a time, adding up the counts until a page comes back without a student list. The totals are logged as a warning. If a district or school request is unsuccessful, the code simply falls through the nested ifs and still reaches the close. A failed student page is different: it throws an exception carrying the status code. That exception bypasses the close entirely. TestPowerSchoolExtensions has the same shape: it builds the client, calls InitializeImport on the rule definition, does its work, and closes the session only at the bottom.

So the cause is plain. Cleanup lives on the success path only. Besides the explicit throw, the code has other ways to fail. GetAsync can fail at the transport level. JsonConvert can reject a body. The code also reaches through schools.schools.school and students.students.student without null checks on the inner containers, which could fail on an unexpected response shape. Any of these leaves the session open.

I want the session closed on every exit, while the exception keeps travelling to whoever called the test. Wrapping each method body in try with the close moved into a finally does exactly that. I considered the catch-and-close pattern used elsewhere in the importer, where the Azure user import logs the error and closes the session in its catch. Here that would mean either swallowing the error, which hides why a diagnostic failed, or rethrowing by hand, which is noisier than a finally. Moving the close out to each caller would depend on every caller remembering it, so keeping it inside the methods is simpler. With a finally there is one close call per method, so the normal path does not close twice. The body's logic is only re-indented; the district, school and student queries and the log text stay as they are.

There are a few edge cases to settle. An exception from GetHttpClient or InitializeImport happens before any real work, but it now also closes the session, which I think is right. If CloseSession itself throws inside the finally while another exception is already propagating, the original error is lost. That trade-off is acceptable because closing is the point, but it is worth knowing when reading logs. The early non-success branches for the district and schools still end quietly without an exception, as they do now.

The same cleanup pass applies to other parts of the importer. The Azure user import gets a close in its catch, the Excel readers get using declarations for their stream, reader and OleDb connection, and asset lookup failures get rethrown so they count as errors. This method change does not depend on those, but they follow the same goal: resources are released, and failures are recorded instead of hidden.

A test should give the importer a fake HTTP handler that returns success for the district and schools and a failure status for the first student page. It should then check three things: GetStudentCount throws with that status text, CloseSession is called exactly once, and the session is closed afterwards. A second case should check that a fully successful run also closes exactly once. A third should check that an unsuccessful district request still closes once without throwing. For TestPowerSchoolExtensions, forcing any request inside the body to fail should show the session closed and the error propagated.